Several scripts use cryptic local and field names, such as `b`, `auz`, `AS`, `FishEy`, `temp` and `StrNo`, which hide what each value holds. The code should keep its current behaviour and use descriptive names, so that readers can follow it without decoding abbreviations.

In `OnLevelWasLoaded` on the `ButtonCLick` class, the code finds every `Button` in the scene and adds an `AudioSource` to each one's GameObject. It then fetches that source back as `auz` and registers a click listener that calls `PlayOneShot(click, 1)`. The loop variable `b` and the local `auz` tell a reader nothing. I am renaming them to `button` and `audioSource`. Behaviour stays the same. Each delegate still captures the per-iteration local, so every button plays through its own source.

I'm doing the same rename pass elsewhere: `AS` in `HitEffect`, `FishEyes`/`FishEy` in `RollerCoasterGlasses`, `temp` in `TestScript`, `a` in `SoundManager`, and `StrNo` in `PumpkinGame`. I am not restructuring, for example by using the return value of `AddComponent` directly, because I want this pass to stay purely cosmetic. Since these are all locals, parameters or private fields, nothing outside these files should break. A quick scene check that button clicks still play the sound is enough to verify it.